Formula 21 in the measurement screen KABME310 (term "#21", which opens KAB21310 "Geraden aus Koordinaten") has no end-to-end check. A user should be able to enter a straight line from its start and end coordinates in the formula table, close it at its end point, and have its length worked out. F8 should then write the rows to the sheet as formula-21 lines of the chosen position, with the result on the closing row. Today nothing confirms this round trip, so a break in it would not be noticed.

The tests in this class drive the real forms through a B03Tests.Lauf sequence. They set the project number on the main form and press F4, open KABME310 through its menu item, pick sheet "02" in BLATT, then choose a position in OZANZ and type a term. Once the program has run, they read KABMED back with B03Tests.Abfrage. The test just before this one checks a total of 25 the same way. Formula 21 is reached by typing "#21" into TERM, which should bring up KAB21310 with its input grid FOEIN. Nothing covers that form, so I plan a new Fact that follows the same pattern.

The numbers should be easy to check by hand. I use a line from (0|0) to (3|4), so the length is 5. In the first grid row I put the start point in WE2/WE3 and the end point in WE4/WE5. The second row starts at (3|4), the end point, which closes the figure. Then F8 writes to the sheet. After that the test closes KABME310 and the run goes on through KABPR111, as the other tests do.

For the check I select OZ, ERG, WERT5 and RZ3 from KABMED, limited to FIRMA 1, project B09T and FORMEL 21, and ordered by ADRESSE. I expect exactly two rows. The closing row, the second one, should carry the selected Position in OZ, "=" in RZ3 and 5 in ERG. The first row's WERT5 should be 4, which shows the end-point y coordinate was stored as typed. I leave OZ on the first row unchecked on purpose. The requirement only says the rows belong to the chosen position, and I don't want to pin down how the first row is keyed.

Some things can go wrong. Grid cells take strings, so I set "0", "3" and "4" and leave the conversion to the form. The result is compared as a Decimal, because NK2_RUND=F is set through Aufmass and rounding should not get in the way. The filter on FORMEL = 21 keeps rows left by earlier tests on the same project out of the count. Still, if another test in the class also writes formula-21 rows for B09T, the count of 2 will fail. That needs a look.

This test may show that KAB21310 does not take coordinates in these columns, or that F8 does not write the closing "=" row. If so, the formula handling itself has to be fixed, in whatever code backs KAB21310 and its write to KABMED. The test should stay as it is, because it describes the behaviour we want.